The database tests are fragile and cover too little. They share the program-wide main form and application with the GUI tests, so when test classes run at the same time one can dispose or overwrite another's state. They also miss behaviour users rely on. Creating a .ftrs database where one already exists should fail. Saving a reopened model should replace its run rather than add a second one. An .ftrl login should keep passwords containing characters such as < & >. An .ftrl file restricted to its place should refuse to open from a copy elsewhere and yield no password. The tests should pin all of this down reliably.

Right now `DatabaseTests` builds a `frmMainV2`, stores it in the global `fMainForm`, and records only a `m_MainFormStarted` flag. `Dispose` then disposes whatever `fMainForm` holds at that moment. The GUI tests elsewhere (the chart/map tests and the new chatbot test) also set and clear `fMainForm` and `FutureApp`. If xUnit runs those classes in parallel, this test can dispose a form another test owns, or find `fMainForm` already cleared. After reopening a run it also takes `FutureApp.Models.Single`, which breaks as soon as any other model is loaded.

My first step is to serialise the work. I'll put this class in a "FutureApp" collection, and the GUI classes are going into a "GUI" collection. Because those are two collections, xUnit would still run them side by side, and both touch the same globals. So for now I'll also disable test parallelization for the whole assembly and mark that as temporary. A shared collection name, or a fixture that owns the application, would be the cleaner long-term answer, but that needs the other classes reworked first.

Alongside that, I'll keep the form this test creates in its own `m_MainForm` field and dispose that instance only, then clear `fMainForm`. Even without parallel runs, that makes ownership clear. When picking the reopened model, I'll filter `Models` by `m.Database Is Db`, so a model left behind in the shared application can't make `Single` throw.

Next I'll widen what the .ftrs test checks. Calling `CreateFtrsDatabase` again on the same address should throw. I'll use `ThrowsAny` because I don't want to fix the exact exception type yet. The test already saves, closes and reopens "Field A". After that I'll save the reopened model with `FileSaveFromGUI(False, False)`. I'll then check that folder "1" holds exactly one model-type run named "Field A". That pins down that a reopened model replaces its run silently instead of adding a duplicate.

For the .ftrl test, I'll write the password with `<`, `&` and `>` in it. The file format probably escapes its content, and those characters would expose a missing escape. I'll set `RequiredFileUncName` from `Utilities.UNCPath(Address)`, since that is what `DbLoginSpecificationForm`'s OK button does when it restricts a login to its place. The wrong-key read currently swallows any exception. I'll narrow that catch to `ApplicationException`, so an unrelated crash fails the test instead of passing as a refusal. Then I'll copy the file to another name in the same folder and read the copy with the right key. That read should throw `ApplicationException` and leave `DatabasePassword` empty. I'll rename the test to say it reads back only with its password and from its place.

The other tests have to change too. The chart/map test's cleanup should shut down `FutureApp` before disposing the form. `EnterPinForm` needs to set a `DialogResult` before hiding, because on Mono the forms disabled by `ShowDialog` come back only when one is set. `Reservoir`'s description text must cope with its well-segment list still being Nothing while the base constructor announces it. I still need to check whether any other test class touches `fMainForm` without joining a collection. Once those are in place, I should find out whether the assembly-wide switch can come back out.